The UI screens subscribe to EventMgr events by bare integer ids: 333, 344 and 351 in UICardsUpGrade, and similar numbers elsewhere. Nobody can tell from the call site which event a number means, and a mistyped number fails silently with no error. Each of these subscriptions should refer to its event by a readable, checked name, with no change in behaviour.

At present UICardsUpGrade registers ShowUpgradeEffect on 333 with a MagicCard payload, Send_Help_Success on 344 with a bool, and Update_Card_count on 351 with an int. removeEventListener repeats the same three literals. The add and remove calls are tied together only by number, so a typo in either one leaves a handler registered or subscribes to the wrong event without any complaint. I'll replace each literal with the matching named member of ECoreEventType: EID_ShowUpgradeEffect, EID_Send_Help_Success and EID_Update_Card_count_E. Other UI classes that use raw ids, such as UIEquipForge, UIMagicExp and UIHeroList, get the same treatment.

I'm using the existing enum rather than local constants so every file shares one definition. I still need to confirm that each enum member has exactly the numeric value it replaces, and that AddEventListener and RemoveEventListener accept ECoreEventType, either through an overload or a conversion. If any value differs, the listener will silently stop receiving events. The payload types stay as they are. A test should dispatch each event by its enum member and check that the handler fires after add and no longer fires after remove.